Building the query string for backend status requests fails on Windows: every value goes through a newline split that throws instead of returning, so no request goes out. Multi-line values should still become one repeated query pair per line on every platform.

In both the keyed and the other branch, the code splits item.Value with Convert.ToChar(Environment.NewLine). Convert.ToChar on a string only accepts a string of exactly one character. On Linux and macOS the newline is "\n", so it works there. On Windows it is "\r\n", two characters, so the conversion throws before Split runs, for every item, even single-line values. Using the string overload of Split with Environment.NewLine fixes this in both branches and splits on the whole platform separator rather than one character of it. Splitting on a char array of '\r' and '\n' is the other obvious option, but it would leave empty entries between the two characters.

Some edge cases stay as they are. A value with a trailing newline still yields an empty last element that becomes an empty pair. On Windows, text that uses only "\n" will not split. Whether that is acceptable depends on where the values come from, which I still need to check. A test should check that a two-line value joined with Environment.NewLine gives two repeated key pairs, and that a single-line value gives one pair without throwing.